The resume view's candidate list shows duplicates. Each candidate should appear once, with its interview history attached, but the entries passed to the resume info control are not de-duplicated. Separately, the talent grid crashes while formatting a row whose e-mail cell is empty. It should fall back gracefully so the grid keeps displaying.

In the block that builds candidateLists, the guard checks whether FindAll(...).Count is less than zero. A count is never negative, so the guard is always false and nothing is ever added to candidateLists. The loop that follows fills CandidateInterviews on every item of candidateLists, which therefore probably does no work. The control then receives the raw candidateList, which still holds the duplicates and may lack the interview history. The fix is to test for Count == 0 so each CandidateID enters once, and to pass candidateLists to ucResumeInfo.SetContorlValue. A check like Any or a HashSet of IDs would be tidier, but the equality test is the smallest change and keeps the existing structure.

In the cell-formatting handler, calling Cells[2].Value.ToString() throws when Value is null. Switching to Convert.ToString yields an empty string for null and leaves the rest of the formatting as it is. The e.Value.ToString() calls on the next line are a separate concern and still need a look. A test should confirm two things: a resume with repeated CandidateIDs shows each candidate once with its history, and a row with a null e-mail renders without throwing.